The leave-message feature spells "private" as "Privce" in its code. The flag on a message that marks it as private is called bPrivce. The transform for the private badge in the message list item and in the reply view is called m_tfPrivceFlag. The misspelling makes the code hard to search and read, and it does not match the "PrivateFlag" UI object the fields point to. The wanted outcome is that these names read "Private" everywhere in the client code, with the same behaviour as today.

At present, LeaveMessage sets a public bool bPrivce from data.privce == 1 in its constructor. MessageItem and MessageReply each look up base.transform.Find("PrivateFlag") and store it in m_tfPrivceFlag. They then toggle that object's active state from m_stData.bPrivce. MessageItem also reads bPrivce in its content-only branch to decide who may see the text: the author, or the player who is CurOwner. The hierarchy already says "PrivateFlag", so only the C# names carry the typo.

The fix is a plain rename. LeaveMessage.bPrivce becomes bPrivate, and m_tfPrivceFlag becomes m_tfPrivateFlag in both views. The field on msg_class.leavemsg, data.privce, stays as it is. It is probably tied to the network or protocol definition, and renaming it would mean touching generated or shared message code and perhaps the server. So the constructor will read data.privce and assign it to bPrivate, and the wire format is left alone. The Find path "PrivateFlag" stays the same too, because it names the prefab object and not the field.

bPrivce is a public field, so every reader has to move with it. That means MessageItem's visibility check and badge toggle, and MessageReply's badge toggle. I still need to search the whole project for any other bPrivce or m_tfPrivceFlag users, such as other leave-message panels or managers, because the build breaks if any are left. Any serialization by field name would also need checking. No behaviour changes, so the useful check is that the code compiles. A private message should still show the badge in both views, and its content should stay visible only to the author or the owner.